Some measuring behaviour in the image viewer is missing or unreliable, and the tests do not cover it. A circle measured from its centre to a point on its edge should report its diameter as its Length, and its area in the area column, and both should rescale when the calibration preset changes. New clicked measures should be numbered after the ones the document already has, not start again at 1. Calibration should take its pixel distance from two clicks on the image while its dialog is hidden. Pressing Calibrate again in the same dialog should measure afresh.

Today the first measure-sheet test opens a document that brings one distance measure. The sheet shows 424.264 in column 6, and switching to preset index 2 shows 106.066, so that preset scales lengths by 0.25. The clicked-measures test makes a distance and a rectangle through a local lambda that calls picImage_MouseDown on the viewer's picImage. It checks row counts, the 50.000 length and the 1200.000 area, and it checks that Esc drops a half-made distance. The calibration test checks that the dialog hides and that the main window and viewer stay enabled. It then feeds 400 px straight into calibration.SetCalibratioin, which skips the clicks a user actually makes and never tries a second round.

I want the tests to cover what a user does. The first thing is to turn the lambda into a private static clickAt(viewer, x, y) helper, so that the circle and calibration tests can click the picture too. The calls become clickAt(viewer, ...). Otherwise the clicked-measures test keeps its flow.

For the circle, I start miMeasureCircle_Click and click at (100,100), then at (130,140). That point is 50 px from the centre, so the radius is 50, and the Length column should read 100.000, the diameter and not the radius. New rows land at the top, so the circle becomes Items[0] and the document's distance moves to Items[1]. The preset-2 assertions on 106.066, for both the text and the MObject's Distance, therefore have to move to index 1. Under the same 0.25 scale the circle's length should read 25.000, and its area in column 8 should be π·12.5², which shows as 490.874. That pins down two things: the circle's area is computed from the scaled radius and not from the diameter, and both the length and the area follow a preset change.

The numbering check goes in the clicked-measures test. The document already holds D.1, so the first clicked distance must be named D.2. If the counter started from scratch it would be a second D.1, which would make the sheet and any export ambiguous. I only assert the name of the first new row. That is enough to fix "continue after the highest existing number" without guessing how other kinds are numbered.

For calibration, I replace the direct SetCalibratioin(400) call with two clicks 400 px apart on the same row, (10,50) and (410,50). That should bring the dialog back, and for the 100 µm reference txtCalibrationX should read 0.25. I then press btnCalibration with PerformClick. The dialog must hide again, and a fresh pair of clicks 200 px apart must bring it back with 0.5. This covers the case where the viewer stays in a spent calibration state after the first pair. In that case the second pair would be ignored or treated as an ordinary measure. It also covers a second measurement that reuses the old 400. I rename the test to say it measures two clicks behind the hidden dialog and measures again on Calibrate.

The production side probably needs matching work. The circle measure has to report its diameter and area. The distance counter has to be seeded from the document's existing measures. The calibration mode has to be re-armed when the button is pressed again. I still need to look at how frmImageViewer and frmCalibration hand off the clicked distance before I touch them. The tests should hold the exact formatted strings, because the sheet is what users read, and they should close the calibration dialog at the end as they do now.